The debug options that open the power-up selection UI with fixed choices each build an int array called newData and pass it to PowerUpManager.Instance.OpenPowerUpUI. The name says nothing about what the array holds, so anyone reading or extending these debug entries has to look into the manager to learn that the values are power-up indices. The local should be named after what it holds, so the debug entries read clearly at a glance. The behaviour stays the same: each entry opens the UI with the same indices as before.

Each debug method in SROptions checks that PowerUpManager.Instance is not null, builds a three-element int array, and calls OpenPowerUpUI with it. The arrays are fixed: 0–2, 3–5, 6–8, 9–11, 12–14, and one that repeats 15 three times. The comment on that last one explains that the repeat makes every slot show the same choice. On the manager side the argument is used as targetPowerUps, and each value indexes into allPowerUps to pick a power-up. So these values are indices, and newData is a vague name that hides that.

I am renaming the local to powerUpIndices in all six methods. It is a plain rename of a method-local variable. The array contents, the null check and the call stay the same, and no signature changes. A shared helper that takes the three indices would remove the repetition, and it is tempting. But it would change the shape of these debug entries, and I only want the names to carry meaning here. The repeated-15 case keeps its comment, which now reads more naturally next to the new name.

The same cleanup applies nearby. In PowerUpManager, the Select/ToList line ends in a stray double semicolon, which I am trimming to one. In PowerUpUIItem.Setup the misspelled parameter powerUmultiplayier becomes powerUpMultiplier, along with its single use in the tooltip Replace call. Callers pass that argument by position, so they probably need no change, but a search for named-argument uses is cheap. None of this changes behaviour. No test is needed beyond a build that compiles cleanly. A quick manual run of one debug option should confirm that the UI still opens with the expected three choices.